The Firmadoc SEPA generation routines, such as the ISFAS transfer file builder, live as Shared members of the WPF user control ucDocumentosFirmadoc. Because of that, the Firmadoc pack can't run without WPF. They should be usable with no dependency on the control, and their behaviour should stay the same.

Today GeneraSepaIsfas is a Friend Shared Sub inside a partial of ucDocumentosFirmadoc, which inherits UserControl and implements zendaVex.IApLineas. The method doesn't touch instance state. Still, anyone calling it has to reference the control type, so the WPF control class comes along with it. The same is true of the Muface, Mugeju, Retenciones and DerechosPasivos generators and of ObtieneClaseFirmadocs. I'll move each one into its own Public Module and keep the bodies unchanged. In this file that module is FirmadocSepaIsfas. I'm not pulling everything into one non-partial helper class because separate modules keep each file self-contained. Module members are implicitly shared, so I drop Shared and keep Friend.

Callers that qualify the method as ucDocumentosFirmadoc.GeneraSepaIsfas will need a look. Unqualified calls probably still resolve through the module. The file still imports DevExpress.XtraRichEdit.API.Native, and I need to check whether the body itself uses anything WPF-specific. A test should confirm that the ISFAS file written from fds(0) is identical to the one produced before the move.